Every time the extension-association or regular-settings view model is read from the view-model locator, a new instance is built and kept in the container for the life of the app. Opening settings repeatedly piles up unused objects. Each read should still return a fresh view model, without the container retaining it.

Today `ExtensionAssociationView` and `RegularSettingView` call `ServiceLocator.Current.GetInstance<T>` with a new Guid string as the key. That does give a fresh instance on each read, as the comment says. But SimpleIoc stores every keyed instance it creates under its key. Since no key is ever reused or unregistered, each read leaves another view model in the container that is never released. The unkeyed properties such as `Main` are unaffected because they return one cached instance.

I don't want to switch these two to the unkeyed form. A fresh view model per read is the point, so each settings view starts from current state. Unregistering the key after creation would also work, but it is clumsy. SimpleIoc already has `GetInstanceWithoutCaching<T>()`, which builds a new object and keeps nothing. Calling it needs `SimpleIoc.Default` directly rather than the `ServiceLocator` facade. It is probably worth confirming that the locator is backed by `SimpleIoc.Default`, and that both types are registered there. I'll update the comment to match. A test should check that two reads return distinct instances, and that no keyed instances accumulate in the container afterwards.